TransformWgs84To returns its result longitude first, and its doc comment says so, but the tuple elements are named Lat then Lon. Anyone who reads the result by name gets the longitude from .Lat and the latitude from .Lon. Only a long comment near the return warns about this. I want the element names to match what each element actually holds, with the order and the values unchanged. While in this file, I'd also like clearer names for a few misleading locals, and less boilerplate in the conversion wrappers that only pass a correction result straight back, with no change to their behaviour.

TransformWgs84To builds its return value as (toLon, toLat), and the XML doc says "経度、緯度の順", longitude then latitude. The declared return type is (double Lat, double Lon), though. A comment before the return admits that the element named Lat holds the longitude, with the example that (35.681, 139.767) comes back as (139.767, 35.681). The cause is the names, not the values. The fix is to declare the return as (double Lon, double Lat) and cut the comment down to a plain statement that longitude comes first.

I keep the element order as it is. Swapping it to latitude first would silently change every caller that deconstructs the tuple by position, and the doc comment already promises longitude first. Renaming the elements keeps positional deconstruction working exactly as before. It does change what .Lat and .Lon mean to a caller that reads by name. Such a caller probably either has the bug this task describes, or has already worked around it by reading .Lat as longitude. The second kind would break after the rename. I still need to search the project for every use of TransformWgs84To's result by element name and check each one, since nothing else is being edited alongside this.

The other edits are renames and tidying, with no change in behaviour. In the Newton starting estimate, deltaLat is actually the number of metres per degree of longitude at the origin latitude, 111000 × cos(OriginLat). Calling it metresPerDegLon matches the comment above it and stops it reading like a latitude increment. In the two geoid blocks, gsca_jgd2011 and gsca_jgd2024 have unclear names. They hold the target model's geoid height, so I rename them targetGeoid2011 and targetGeoid2024. The IsValidGeoid check, the double.IsFinite(baseGh) guard, and the ApplyGeoid call stay as they are.

Several wrappers deconstruct a correction's tuple into four locals and then rebuild the same tuple only to return it. These are WGS84ToJGD2024B, JGD2024CToWGS84, the JGD2024D pair, WGS84ToJGD2000, JGD2000ToWGS84, JGD2011ToJGD2000, JGD2000ToJGD2011, and the last step of the Tokyo conversions. Returning the call directly gives the same values, including any NaN the correction produces, which one comment says is passed back unchanged. I keep each early IsValidGeographic check returning InvalidResult with its own method name. For TokyoToWGS84, the intermediate result from TokyoJGDCorrection.TokyoToJGD2000 is still needed as input to the second correction. I keep that deconstruction but name its locals jgd2000Lat and the like, which says what they hold better than tokyoToGei. The comments describing the steps stay next to the now-shorter code.

One detail needs checking: a direct return needs the correction's return type to convert to the wrapper's declared tuple. Tuple element names don't affect conversion, so this should compile as long as the element types and count match. I'll confirm that when building. The JGD2024D methods still pass pos2jgdVersion through unchanged, including null.

A test should pin down TransformWgs84To under the default case. Given lat 35.681 and lon 139.767, the result's .Lon should be 139.767 and .Lat should be 35.681, and positional deconstruction should still give longitude first. For the simplified wrappers, a test should check that each returns exactly what its correction method returns for the same input, and that invalid coordinates still produce the InvalidResult output. One test should cover TokyoToWGS84 chaining through both corrections. The Newton inverse and the two geoid paths should give the same outputs as before, including leaving height and geoid unchanged when the model value is invalid or the gh sentinel is passed.